When one of these functions returns by loading the program counter from the stack, the Thumb state bit (bit 5 of CPSR) is set from R14 rather than from the address actually returned to. R14 often holds something unrelated by then, so the caller can resume in the wrong instruction set. The Thumb bit should follow bit 0 of the popped return address, matching ARM interworking.

Each return path in these functions loads the return address from the stack into a local, such as __r15, __r15_0 or __r15_1. It then passes that local to Recomp.IndirectJump before calling Recomp.TailJump. After that it calls ctx.WriteCPSR, which clears bit 5 and ORs in bit 0 of ctx.R14 shifted into that position. That is wrong for a pop-to-PC return. The interworking state must come from the value loaded into PC, not from the link register. R14 probably still holds the return address of the last inner call the function made, so its low bit has nothing to do with the caller's mode. A Thumb caller reached through an ARM-mode R14, or the reverse, would then continue in the wrong state.

The fix is to use the local that already holds the popped PC in place of ctx.R14, and to keep the rest of the expression as it is: the ~0x20 mask, the shift by 5 and the 0xFF field mask. Reading the local again is better than reloading from the stack, because the stack slot may no longer be valid after the jump helpers run. Each return path has its own local, so every site needs its own variable (__r15, __r15_0, __r15_1), and the same pattern has to be fixed in every other function that returns this way. I'll also update the comment to say the bit comes from the return address. A test should return to a caller whose address has bit 0 set while R14 has it clear, and the reverse, and check that the T bit matches the popped address each time.